Card adventures never play in a city. When the card data shows a newly collected card that carries an adventure that has not been played yet, the client never asks the server for that adventure. When the server sends back an adventure result, the adventure screen does not appear over the city's main screen. Players therefore miss the adventure and its reward, such as a small adventure's money. The wanted behaviour: a gained card asks for its adventure once, and the result opens the adventure screen with the adventure's title. A test should cover both steps.

Game's Initialise sets up a long list of systems: ranking, notice, names, battle, remote players and others. The adventure system is not among them, and Game's Update does not tick it. So probably nothing subscribes to the adventure archive, the card data or the adventure result messages. Nothing then turns a newly flagged card into a request, or a result into the adventure screen. I also need the system to know when a city scene has finished loading, because the screen belongs on the city's main UI. Game only broadcasts a fade when a scene changes, so I plan to broadcast the loaded level once the scene change completes.

The fix follows the pattern the other systems already use. I create the singleton during Initialise so its handlers are registered before any data arrives, and I add its Update to Game's per-frame updates. That per-frame tick is probably where a pending request is sent, and the test allows two frames before it checks. The guild battle system also gets a per-frame update at the same point; that is for its own marching-time handling. I prefer the scene-changed broadcast over having the system poll Game for the current scene, because the other systems already react to messages. I don't want a frame-timing dependency either.

The test should pin the whole path from the card to the adventure screen. The adventure table links adventure 1 to card 5 with the title "Ambush", and a small-adventure row gives 300 money. Scene 3 loads, and the main and adventure prefabs are registered. The test then delivers an archive in which no adventure has been played, followed by card data with bit 5 of the first byte set. After two frames there must be exactly one CSAdventureRequest, for adventure 1; a request repeated on every tick would fail the single-request assertion. After SC_ADVENTURE_RESULT for adventure 1, the UIAdventure title label must read "Ambush". The file's header comment should also mention adventures.